The AfterChangeValue handlers on the settings inputs (prewarn, kV and mA ramps, quench time, max kV and max mA, filament and preheat limits) each format the control's value to a string and then call ToString() on that string again before parsing it. The second call is redundant and makes the handlers look as if a conversion were needed there. A second form with the kV overvoltage percent and arc count handlers has the same habit. The wanted outcome is handlers that read plainly, with rounding, limits and fallback values exactly as they are today.

Each of these handlers follows one template. It takes the control's Value and formats it into a string called newvalue, using "0" for Input_Prewarn and "0.#" for the rest. It then checks double.Parse(newvalue.ToString()) against a threshold. If the value is within the threshold, it writes double.Parse(newvalue) back into the control. Otherwise it assigns a fixed value: 30 for prewarn, 10 for the two ramps, 5000 for quench time, gUnitMaxKV and gUnitMaxmA for the max inputs, and 6 for the four filament and preheat limits. Since newvalue is already a string, newvalue.ToString() simply returns that same string. The extra call does no work. It is just noise that makes a reader stop and wonder whether newvalue is some other type.

The need here is readability, not a defect. I plan to drop the redundant call at every comparison and leave everything else as it is. The format strings, the comparison operators, the thresholds and the fallback assignments all stay the same. Because string.ToString() returns the instance itself, the parsed value is identical. No culture difference, rounding difference or exception path appears or disappears.

The template invites a bigger refactor. I could write one clamping helper that every handler calls, or skip the string round-trip entirely and round numerically. I'm choosing not to do either in this pass. The handlers do not all share one rule: some cap at the limit, while the two ramp handlers set 10 when the value is over 30. A shared helper would have to carry those differences, and folding them together risks quietly changing one. Moving from format-and-parse to numeric rounding could also shift results at midpoint values, or under a culture where the decimal separator differs. That is a separate decision and needs its own check. A purely mechanical edit keeps the review trivial.

On edge cases, newvalue comes from ToString on a double, so it is never null, and the same string is still parsed in both places. double.Parse still uses the current culture, just as the formatting did, so a value that round-tripped before still does. An input whose formatted value is exactly at the threshold is still kept, because the comparison stays <=. Parsing twice in one branch remains. Storing the parsed value once would be slightly tidier, but that goes past the one issue I'm addressing.

The same redundant pattern exists in the other form's Input_KVOVPercent handler, which compares against 110, and its Input_ArcCount handler, which compares against 100. I'll make the same edit there so the codebase is consistent. The rest of the project probably has more handlers written from this template. A search for ToString() called on locals that are already strings and then passed to double.Parse would find them, and they are worth a look.

A test should pin down that behaviour does not move. For each handler, a value below its threshold should come back rounded by its format string: to a whole number for prewarn and arc count, and to one decimal place for the others except kV overvoltage percent, which is formatted with no format string. A value exactly at the threshold should be kept. A value above it should produce the same fallback assignment as today, including the 10 for the kV and mA ramps. The tests should run under at least one culture with a comma decimal separator, so that the parse path is covered either way.